The shared class model that holds an employee record has been renamed, and its name and code properties were renamed with it. The employee data-access code still builds and returns the old type and sets the old property names, so the library no longer compiles against the model. The employee lookups and the push of a user's name to the attendance devices need to work with the renamed model and fill in the same values from the database as before. Separately, the method that resolves employee, department and device-code IDs from a filter needs to accept an optional account name, without breaking its existing callers.

Right now the employee data-access class builds and returns `pelteLin_Library.ClassObj.Employee` from `GetEmployeeDetails`, `GetEmployeeDetailWithCompanyDepartment` and `GetEmployeeDetailsByEmployeeCode`, and creates one as a local in `GetEmployeeeMailByEmployeeId`. It fills `EmployeeName` and `EmployeeCode` from the `EmployeeName` and `EmployeeCode` columns. The same type is used in the `IsAddUserInDevice1` branch. For every device with `DeviceId > 5`, that branch builds a "Upload User ..." title and a `DATA UPDATE USERINFO PIN=...\tName=...` command from the employee's name. It adds `\tCard=` only when the card number is not blank and not "0".

The model class is now `Staff`, and the name and code properties are now `StaffName` and `StaffCode`. Every reference to the old type and those two properties in this file has to follow. I'm doing a straight rename at each use: the return types, the `new` expressions, the local in the device branch, and the property assignments. I could keep the old name alive as a thin subclass or alias, or wrap it in a conversion. That would leave two names for one record and hide callers that still need moving, so I'd rather let the compiler find them.

Only the C# names move. The column keys read from the `OleDbDataReader` stay "EmployeeName" and "EmployeeCode", because the `Employees` table is unchanged and the SQL strings stay as they are. The other members I set still carry the `Employee` prefix: `EmployeeCodeInDevice`, `EmployeeId`, `EmployeeDeviceGroup`, `EmployeeDevicePassword` and `EmployeeRFIDNumber`. I keep them as they are, but I need to confirm that the renamed class still declares each one under that name. The public method names such as `GetEmployeeDetails` also stay, so callers only change the type they assign into.

The device command matters most. The text sent to the devices must not change: the `PIN=` prefix, the tab-separated `Name=` and `Card=` fields, the card condition, and the title wording. Only where the name comes from changes. An empty name still produces an empty `Name=` field, just as before. The DBNull fallbacks in `GetEmployeeDetails` and their absence in `GetEmployeeDetailsByEmployeeCode` are unrelated to the rename, so I leave them alone.

For `GetEmployeeIdsDepartmentIds` I add a trailing `string AccountName = ""`. Because it is optional and comes after the existing `ref` parameters, every current call still compiles and behaves the same. It probably lines up with other data-access methods that take an optional account name, such as the new leave-type details lookup. The leave-entry code already calls `GetEmployeeDetails` and has been moved to the new type. Any pages, services or reports that still use the old type or read `EmployeeName`/`EmployeeCode` off the result still need a look across the project.

A test should pin down a few things. Loading a known employee through `GetEmployeeDetails` and through `GetEmployeeDetailsByEmployeeCode` should put the database name and code into `StaffName` and `StaffCode`, while `EmployeeCodeInDevice` and `EmployeeId` come through unchanged. `GetEmployeeDetailWithCompanyDepartment` should still fill the company short name, department short name, code and name. The device upload command for an employee with a card and one without should match the previous strings exactly. Calling `GetEmployeeIdsDepartmentIds` without the new argument should give the same IDs as before.